The rearrange and reinforcement screens refer to majin parts by names such as LEG, LWEAPONS, WINGS, HEAD and BOOSTER, and to a compound-material data kind. MajinUtil does not define these names, so that code cannot resolve them. They should resolve to the existing parts. Parts a majin model does not have should match nothing.

MajinUtil's two part enums name their members only with the e-prefix (eLeg, eRightArm, eLeftArm, eWing, and eBody in the second one). The screen code uses uppercase names instead. Some of those are synonyms, such as LWEAPONS for the left arm and WINGS for the wing. Others, like HEAD and BOOSTER, name parts this model has no slot for. I could rename every caller, but it is simpler to add aliases on the enums themselves, so both spellings compile and keep the same values. GameDefine handles its part names the same way. For parts with no slot I use -1. A comparison against any real box then fails quietly instead of landing on a wrong part.

In the equip-button enum, BODY is -1, probably because that enum has no body box. In the second enum, BODY maps to eBody. I also need a small enum for the status data kinds, with compound material at 2, matching the order in its comment.

The edge case to check is any caller that uses these values as array indices. There, -1 would throw instead of matching nothing. A test should pin the alias values to their e-prefixed members, check that HEAD, BOOSTER and the first enum's BODY match no box, and check that COMPOUNT_MATERIAL equals 2.